When the file player remote-control handler receives any message other than WaitForPlayerStateChange, it quietly carries on as if the message were handled. Instead it should fail loudly with a "No implementation for" error, the way the main message switch already does for unknown messages.

In the file player handler, the branch for any message that is not RemoteControl.RcFilePlayerMsg.WaitForPlayerStateChange builds an ApplicationException into a local C_NIY and never throws it. So the exception is thrown away and control falls through to whatever follows the if/else. Probably that means setting a response and marking the request handled, which would tell the caller an unsupported message succeeded. The default case of the switch above builds the same exception and does throw it. The fix is to throw in that branch. I'll also fold the default case into a single throw statement so both paths read the same and nobody copies the pattern that leaves an exception unthrown.

The message text stays the same. Anything further down this method is now unreachable for unknown messages. I should check that callers of this handler can cope with an ApplicationException. A test should send a file player message other than WaitForPlayerStateChange and expect an ApplicationException whose message contains the message name. It should also check that WaitForPlayerStateChange still takes the else path unchanged.